The collapse and expand routines in the complexity code use placeholder local names like flag1, list1 and list2. These make the event-muting and restore logic hard to follow. In the expand path, flag1 holds the method's return value. In the collapse path, flag1 holds the saved event-firing state. Readers can mix the two up. I'd like the locals in these two routines to have names that say what they hold, so the save/restore of event firing and the expanded result are obvious at a glance. Behaviour must stay exactly the same.

Right now the collapse path saves tsdg.isFiringEvents() into a local named flag1. It then turns event firing off and does the collapse work, which includes building the incident intergraph edge list into list1 and handing it to notifyAffectedLowestCommonGraphsOnCollapse. After that it restores firing from flag1. The expand path also declares a flag1, but there it is the boolean the method returns. It is set to true when tsdg is non-null and the node is not already expanded, and false otherwise, and it decides whether a TSComplexityChangeEvent of type 1 is fired. The same name carries two unrelated meanings a few dozen lines apart, and that is the whole problem.

My plan is plain local renames inside the bodies. In the collapse branch flag1 becomes wasFiringEvents, because it records the firing state before muting. The edge list becomes intergraphEdges, because it comes from buildIncidentIntergraphEdgeList. In expand, flag1 becomes expanded, since it is both the condition for firing the change event and the return value. The two lists filled by getNestedGraphsWithin(tsdg) become nestedGraphs.

Both lists can take the name nestedGraphs because each is declared inside its own if block, one under isViewable and one under isUnderAnchorGraph. The scopes don't overlap, so C# accepts the repeated name. I'll leave iterator1 and iterator2, tsdg1 and tsdg2, and the outer flag in expand alone. The outer flag already restores tsdgraph's firing state, and renaming it would widen the change without making the confusing part any clearer. The later java.util.List list built from buildIncidentIntergraphEdgeList in expand also stays as it is.

I'm not pulling shared helpers out of the two nested-graph loops, even though they look alike. One sets viewability and the other sets anchor-graph status, and restructuring them is a separate decision from naming. I'm also not touching the call sequence, the event type codes or the early-return conditions.

The edge cases are about names only. wasFiringEvents must not clash with anything else in the collapse method. expanded must not shadow a field or another local in expand. The compiler will catch a clash, but it's worth checking that no member called expanded exists that a reader could confuse with the local. Nothing outside these methods refers to the locals, so no other code needs to change.

Since this is a rename, the tests should pin down behaviour that must not move. Collapsing should restore the graph's original firing state whether it started true or false. Expanding an already-expanded node should return false and fire no complexity event. Expanding a collapsed node with a child graph should return true and fire exactly one event of type 1. If existing tests cover these cases, they should pass unchanged.